Across the DalsaNo code, permission checks compare each row's RuleId_Fk to bare numbers: 42, 43, 44, 45, 52 and 53. Nothing at the call site says which permission each number stands for, so readers have to cross-reference the database or hunt for a comment. The same ladder is copied in many places, which makes typos and drift between copies easy. Each of these checks should name the permission it tests: see assigned, see unassigned, see others, direct drop-off, remove, and edit. Behaviour must stay exactly as it is today.

This file walks the rows of UserRuleAccess.Tables[0] in two separate places. In each one it runs an if/else-if ladder on Convert.ToInt32(user["RuleId_Fk"]) and assigns Convert.ToBoolean(user["Access"]) to one of six fields: _seeAssigned, _seeUnassigned, _seeOthers, _isDirectDropOff, _remove or _edit. The keys are the literals 42, 43, 44, 45, 52 and 53. The same ladder appears in several other files with different local names for the row and the DataSet. One of those files has a comment explaining that 42 is the driver's own pickups, 43 is unassigned and 44 is other drivers'. That comment is the only place the meaning is written down.

The problem is readability and duplication, not a bug. Each copy restates a mapping that lives in the database, and a mistyped number would compile without complaint. I'll name the ids once as an enum, UserRules, with members SeeAssigned, SeeUnassigned, SeeOthers, IsDirectDropOff, Remove and Edit. Their values will be exactly 42, 43, 44, 45, 52 and 53. Every comparison becomes `== (int)UserRules.X`. I'm choosing an enum over a set of const ints because the values form a closed set of rule kinds, and the member name documents the intent at the comparison. The cast is needed because the left side is an int from Convert.ToInt32.

I considered pulling the ladder into one shared helper that fills all six flags, since the code plainly repeats itself. The copies differ, though. One assigns both statics and locals (_seeAssigned = seeAssigned = ...). Another writes to locals seeAssigned, seeUnassigned and seeOthers instead of the underscored fields. Folding them together would change data flow, so that belongs in a separate change. For now I only replace the literals, in place. Changing a DataRow lookup into a dictionary is also out of scope.

Edge cases come down to keeping everything else identical. The loop still assigns for every row in order, so a repeated rule id still lets the later row win. Conversions and the surrounding guards are untouched. Any row whose id matches none of the six still does nothing. The enum values must match the current literals exactly; one wrong value silently grants or denies a permission. The enum also has to sit in the DalsaNo namespace, or be imported, so that every file compiles. I'll sweep every file with this ladder, including the others changed alongside this one, so no bare 42–53 remains. I'll search the project for other raw uses of these ids that still need a look.

A test should pin down that, for a DataSet holding each of the six rule ids with known Access values, the corresponding field ends up with that value. It should also check that a duplicated id resolves to the last row. Separately, a small assertion that each UserRules member equals its expected integer would catch any mismatch between the enum and the stored ids.